The test helpers press the application launcher button even when the studio or one of its jobs has hidden the game's UI. A real player could never do that, so the tests can pass in situations the game doesn't allow. Tests should only press the launcher when it is actually visible, so they match real behaviour.

Today the World helper that opens the studio calls Game.Launcher(1) as soon as the editor is up and the button is switched off. Tests elsewhere do the same right after closing the studio or finishing a job. The studio and its jobs hide the game's UI, which includes the launcher, so these presses reach a button no player could click. I plan to make Game.Launcher throw when UIMasterController.Instance.uiShown is false. That makes any such press fail loudly instead of passing quietly. Callers then need a way to wait for the UI to return. I'll add WaitForUi, which waits up to 300 frames for uiShown, and PressLauncher, which waits and then presses.

Waiting inside Game.Launcher itself would hide the tests that need to check a press while a job runs. So the check stays strict there, and the waiting lives in the World helpers. The open-studio helper and the existing callers in the other test classes switch to PressLauncher. The job test can no longer rely on a post-close job, because that job keeps the UI hidden and the press would throw. It needs a job that leaves the UI shown, such as an apply from the flat-layer window. The test should pin down that the launcher says it is busy and stays off, then cancel the job and clean up any livery file the apply saved.